When the error log upload in Utils throws partway through, for example on a failed post, the HttpClient and the response it creates are not released, because the cleanup only runs if every step succeeds. Error reporting should release those resources on every path, including the failing ones.

Right now the error-logging block in Utils creates a new HttpClient and posts the JSON error record to the errorlog endpoint under the user's company code, or "demo" when there is no user. It then reads the body with ReadAsStringAsync().Result and only afterwards calls client.Dispose() and response.Dispose(). If PostAsync or the read throws, control jumps to the catch, those two calls are skipped, and the client and response are left undisposed. That matters most when logging fires because the network is failing.

I'll declare both the client and the response with using, so they are disposed when the try block exits, whether by a throw or a normal finish, and drop the explicit Dispose calls. A finally block would also work, but using is shorter and fits other spots in this change where responses from http.GET get the same treatment. I'm keeping the blocking .Result calls as they are, since this path isn't async and changing that is a bigger step. A test is hard to write here, but it could check that a failing post still reaches the catch without leaking anything.